Wake-on-LAN always sends its magic packet to the global broadcast address (255.255.255.255). Each entry's own configured broadcast address is ignored, so hosts that need a subnet-directed broadcast never wake. The packet is also one byte longer than the standard magic packet. Each entry's broadcast address should be honoured, and the packet should be exactly the standard length.

The wake routine builds its IPEndPoint from System.Net.IPAddress.Broadcast and the entry's port. Entries already carry a BroadcastAddress, but nothing reads it, so every packet goes to the limited broadcast. I'll build the endpoint from IPAddress.Parse(entry.BroadcastAddress) instead. The socket is created from ipe.AddressFamily, so it follows whatever address is parsed. Parse throws on an empty or malformed value. Whether entries always hold a valid address, and whether a bad one should become a status message like "Invalid MAC ID.", still needs a look. The comment on s.Connect should say it fixes the entry's broadcast address, not "the broadcast address".

The size bug is a classic VB one. ReDim takes an upper bound, not a count, so msg(byteCountZero + byteCountFF * byteCountAddress) allocates one extra trailing zero byte. Subtracting one gives exactly the header plus sixteen MAC repetitions, and a short comment will say why. The existing Try that reports "Invalid MAC ID." when the MAC has fewer than six bytes still works. A test should capture the datagram and check that it arrives at the configured address and port, that it is exactly the expected length, and that it is six 0xFF bytes followed by the MAC repeated sixteen times.